Some captions ignore the language the user picks in the options. Examples are the main window's Setup and Monitor buttons, and chart labels refreshed after an upload that finishes on the link's thread. These screens should show the chosen language consistently, whichever thread sets the text.

SetMenuText currently reads Thread.CurrentThread.CurrentUICulture and picks between hard-coded Japanese and English strings for ButtonSetup and ButtonMonitor. That ties the caption to whatever culture the calling thread happens to carry, not to the language chosen in the options. Other places have the same problem. AdvChart.UpdateUnit can run when an upload ends on the link's thread, and there the thread culture is probably not the chosen one. The reconnect dialog and DlgTop also hold inline ja/en pairs.

I'll take the texts from the resource class through Resources.DlgMainButtonSetup and Resources.DlgMainButtonMonitor. I assume its Culture follows the selected language, but that still needs a look. Once no code uses Thread, the System.Threading using can go. I need new resource entries in the neutral and Japanese files. A test should switch to "ja" and trigger an upload. It should then check that the velocity caption reads "速度 [mm/s]" and that a fresh DlgTop shows "接続".